In the night mission "W-01" the glider starts inside the airport hangar facing north, but the hangar's door does not face that way, so the pilot has to taxi out past its back. The hangar should be turned so its door opens north, and the glider should sit where it faces that door and rolls straight out. While in this scene-building code, the damaged-parts manager should always be given the wreck hit collider this code defines, on the project's wrecks layer. The repeated LINQ calls should also read more simply.

The world setup places a hangar, "Occ_2_0" tagged "Occ", at local position (300, 5, -1000) on the airport. It has a trigger BoxCollider 30 by 10 by 30 and no rotation. The "W-01" mission spawns the NightGlider as a user-controlled object at "300; 1.8; -992" with rotation 0, 0, 0, facing north, 8 m north of the hangar's centre. With the hangar unrotated, its door does not point the way the glider faces. That is a poor start for a mission meant to be flown out of the hangar.

I will set the hangar's localEulerAngles to (0, 180, 0) and add a short comment saying the door faces north. Turning the plane south instead would leave a confusing start. The mission's heading stays 0, 0, 0. Once the hangar is turned, I move the spawn point to "300; 1.8; -1008", 8 m south of centre, so the glider starts deeper inside with its nose toward the door and room to roll forward. Both z values lie within the box's 15 m half-extent, so the plane still begins inside the hangar's trigger. The x coordinate and the 1.8 m height stay the same. The hangar's occupancy logic probably still needs a look to confirm that a 180° yaw of a square box changes nothing for it.

The wreck hit collider is built only when the DamagedPartsManager's PrefabWreckHitCollider is null. Its layer comes from LayerMask.NameToLayer("Wrecks"). The null guard means that whatever prefab is already assigned wins, and that prefab may not have the collider this code defines. I will drop the guard and always build the object: a BoxCollider of size (4, 2, 10) and a WreckHitCollider component, wrapped with Asset and assigned. I will use Useful.WrecksLayer for the layer, so this code uses the same layer value the rest of the project uses for wrecks rather than a separate string lookup. I should check that Useful.WrecksLayer is a layer index, not a mask, since it goes straight into GameObject.layer.

The remaining edits are about readability. The file calls System.Linq.Enumerable.ToArray, Concat and Append in fully qualified static form for the island's GridObjects, the MissionsManager prefabs and the glider's CamViews pivots. I will add a using System.Linq directive and write these as extension-method chains. The elements and their order do not change. This matters for the NightGlider prefab entry: it is still appended last, so mng.Prefabs.Length - 1 still points at it when the mission object is added. Other partial files use a local Append helper instead. I keep LINQ here because the pivots and grid objects are typed arrays, and the chained form reads fine.

I will also update the file's header comment so it lists what the file now builds: far plane, sound effects, the lit mast, detail levels and both "W-01" and "W-02". I will add a short comment above NightGliderParts describing the rear camera, orbit view, landing light, bulbs, livery shading and blob shadow. Neither comment changes behaviour.

A test should check that, after the scene is built, the hangar's local Y rotation is 180 and its position is unchanged. It should check that the "W-01" NightGlider mission object carries the params "300; 1.8; -1008 | 0; 0; 0" and points at the last prefab entry, "Aircraft/NightGlider". It should also check that PrefabWreckHitCollider is on Useful.WrecksLayer and carries a WreckHitCollider and a BoxCollider of size (4, 2, 10), even when the manager started with a prefab already assigned.